Navigating to MainPage crashes when the page is bound to an InboxViewModel, which is how the app builds it. The direct cast to MainPageViewModel fails. Navigation should work for either binding context, and the account rescan should still run when the page uses a MainPageViewModel.

OnNavigatedTo casts BindingContext straight to MainPageViewModel and calls ScanAccountsAsync, discarding the task. The page the app builds binds an InboxViewModel, so that cast throws InvalidCastException on every navigation. Even a null BindingContext would fail, because the null-forgiving operator does not stop the call on a null reference. The rescan only makes sense for a MainPageViewModel, so for any other context the right behaviour is to do nothing. A soft cast with `as` and a null-conditional call does exactly that. When the result is null, the discard receives null instead of a Task, which is harmless.

I am leaving the fire-and-forget shape alone. Failures inside ScanAccountsAsync still go unobserved, and the comment needs to say that this only applies to pages built with a MainPageViewModel. A test should check that navigating with an InboxViewModel context does not throw and does not scan. It should also check that a MainPageViewModel context still triggers ScanAccountsAsync.